Every bank service client re-reads appsettings.json and the environment variables each time it is constructed. Creating clients often does this needless file and environment work again and again. Configuration should load once per process and be shared by every client, while each client still resolves its own ServiceClients address.

Right now the BaseClient constructor builds a new ConfigurationBuilder on every call. It adds the optional appsettings.json from AppContext.BaseDirectory, adds the environment variables, and calls Build before it looks up ServiceClients:{clientName}. The HttpClient is already a static shared instance, so configuration is the one piece still built per instance. Every derived client construction pays for a file read and an environment scan. I will move the built IConfiguration into a static readonly field next to _http. The constructor will then only do the lookup, throw the same InvalidOperationException when the key is missing, and build _baseUri as before.

One tradeoff: the field is initialised once, so changes to the file or to environment variables after first use are no longer picked up. I think that is fine for a service address. Static initialisation is thread-safe. If the JSON is malformed, the error now surfaces as a TypeInitializationException instead of a plain exception, which is worth noting. A test should confirm that two clients get their own addresses from the shared configuration and that a missing key still throws. Other files may also build their own configuration and probably need a look.